The main page shows stale or placeholder readings for pulses unit, current unit, tube voltage, temperature and filtration. The device service reports these values, but the page never picks them up, so after a measurement the voltage and filtration tiles show their old local values. Reading the light sensor's label also writes a debug file into /tmp every time, which should not happen. The label ("Luminance", "Illuminance", or "Light Sensor") can also lag behind the unit. The page should show the service's current values for all of these, and the light sensor label should stay current without leaving files behind.

In MainPageViewModel, some display properties already read through to the device service with a fallback, for example ExposureTimeValue => _deviceService?.ExposureTimeValue ?? _exposureTimeValue. Others still return only their private fields and carry a "Not in service yet" comment. These include PulsesUnit, CurrentUnit, VoltageValue/Unit and TemperatureValue/Unit. FiltrationValue/Unit work the same way. Even when the service parses kV or mm from a measurement, the page keeps its local strings. I'll switch these to the same pattern: service value first, local field when there is no service. That matches the neighbouring properties and keeps the no-service case working. I'm leaving HalfValueLayer and Luminous alone. Whether the service offers those still needs a look, and they still carry the comment.

GetLuminousLabel starts with a File.WriteAllText to /tmp/light_sensor_unit.txt. It is a leftover debug line, and it runs every time the label is read. It touches the disk from a getter and fails outright on systems without /tmp. I'll just delete it. The unit-to-label mapping below it stays the same.

The page raises OnPropertyChanged for the display values in one block, and that block already includes LuminousValue and LuminousUnit. LuminousLabel is derived from the unit, but nothing raises a change for it, so the bound label can show the previous classification. I'll add it right after LuminousUnit. The newly forwarded names (VoltageValue, FiltrationUnit and the rest) should be checked to make sure that same block already covers them, so bindings refresh when the service updates.

For tests, the device service test should build a MainPageViewModel on top of the X2DeviceService. After feeding a measurement with a voltage item and a filtration item (a TF item in mm), it should assert that viewModel.VoltageValue/VoltageUnit and FiltrationValue/FiltrationUnit equal the service's values, e.g. "80.12" kV and "2.5" mm. The export test should delete the tmp file, drop a live value with unit lx, and wait for LuminousValue. Then it should assert that LuminousLabel is "Illuminance" and that the file was not recreated.